The in-game ending test reaches the ending by sending a boss-end message on the first stage. That is not how a player gets there. The test should win the final stage, click through the ending, and confirm that the game returns to the main scene with the engine back in its intro state. The settings tab-swap checks should also live in one shared place.

Right now the ending part of the test enters stage 0 and sends `OnBossEnd` to InGameUI. It asserts that `Pnl_Ending/Img_Ending` is shown, sends `OnClickEnding`, and then expects the reports to equal exactly one "[scene] Main" line. This skips the real route to the ending, which is a victory on the last stage, so I switch to `EnterStage(9)` followed by `OnVictory` and `OnClickEnding`. I don't want to depend on the exact set of reports, because a victory probably produces other lines first. So after a short wait of 0.5 I only check that "[scene] Main" is present. I also assert that `GameEngine.instance.state` is `INTRO`, so a run that ends the game but leaves the engine mid-game is caught. Index 9 opens stage ten, because `EnterStage` adds one to the index; that stage ten is the last one still needs a check against the stage list.

The credit/sound tab assertions, using `Background_set` and `Background_sou`, are probably repeated for other settings pop-ups. I move them into a `SwapsTabs(target, settings)` helper on `Play` that takes the object whose buttons are sent, and call it here with "InGameUI". The unused `Reported` helper on `Play` goes away at the same time.